When a retry re-sends images that failed to upload, each image's index is counted only among the still-pending images, not by its place in the full list. An image can go out with the wrong index. Retries should keep each image's original position.

Right now InvokeAsync filters viewModel.Images down to those whose State is not UploadingState.Done. Only after that does it number them with Indexed(). The numbering therefore starts at zero over the pending subset. The existing comment spells out the result: if images 0 and 2 succeeded and image 1 is retried, it is sent with index 0. Whatever consumes imageIndex downstream probably uses it to place or identify the image, so a shifted index is wrong.

The fix is to capture each image's position before filtering. I'll use Select with the index overload, then keep the Where on image.State. The tuple still deconstructs into (image, imageIndex), so the loop body needs no change. I'll also rewrite the comment so it no longer describes the old behaviour. On a first run with nothing Done, the indices come out the same as before.

A test should mark some images Done and check that the retried ones carry their original indices.